The menu scene has no leaderboard filter toggles under the Menu screen, so the store, area, region and nation filters have nothing to bind to. Tests must fake a stray "FilterToggle" object instead of driving the real ones. The built menu should include all four filter toggles so each leaderboard filter can be exercised as it is in the scene.

vBuildMenu creates the Menu screen with a CMenuScreen component, then hides the challenge, listing, teammate, leaderboard-entry and challenge prefabs. It creates no filter toggles. The vShow*Leaderboard calls take a toggle name, and the leaderboard test works around the gap by adding a lone UIToggle named FilterToggle and forcing its value off before each call. That does not match the scene, where each filter has its own toggle.

I'll build StoreToggle, AreaToggle, RegionToggle and NationToggle as UIToggle children of the menu's transform, using Engine.Build with one short loop over the names. I'll put them before the vHide call, which stays as it is. The test then passes each filter its own toggle and no longer makes a FilterToggle. It should check two things. First, every filter lists the expected names. Second, calling vShowNationLeaderboard again with NationToggle, while that toggle is off, leaves the store listing unchanged. That second check depends on each toggle's real on/off state, probably set by the earlier calls, so I should check how the calls and the toggle values interact.